The split joystick layout is tied to whatever control type is the enum's default value, not to the Split option itself. If the enum order or its first value changes, a player choosing Split may lose the on-screen wheels, or another scheme may show them. Split should work by name.

In ControlTypesManager, Update and a later activation block both test Prefs.ControlType against default(ControlTypes), Autowalk and Standart. When one of those matches, the code positions the split joystick from split_joystart, split_inputx and split_joyaralik, and turns on SplitTouchControl.i and split_leftWheel. The default check probably stands for Split because Split happens to be the zero value. That is fragile. If the enum gains a new first member or gets reordered, the default no longer means Split and the wrong layout turns on.

I'll compare against ControlTypes.Split directly in both places, so the checks mean what they say no matter where Split sits in the enum. The Autowalk and Standart branches stay the same. I still need to check how Prefs loads a missing or unset value, because a fresh install may now fall to a type other than Split. A test should set each control type in turn and confirm that the split wheels and SplitTouchControl are active only for Split, Autowalk and Standart.